The string-encryption helper's body is cluttered with throwaway variables and a pointless null assignment, which makes a short routine harder to read. I'd like it tidied so the intent is obvious, while the encrypted output stays exactly the same for every existing caller.

Today the method takes the MD5 hash of the UTF-8 bytes of Key and stores it in a temp array. It then sets md5 to null and copies temp into tdes.Key. After setting ECB mode, it encrypts the UTF-8 plaintext, base64-encodes the result into s, copies s.Replace('/', '$') into s2, and returns s2. Setting md5 to null does nothing useful: it neither disposes the object nor outlives the local scope. The temp and s2 variables only hold values that are used once. I'll assign the hash directly to tdes.Key and return the replaced string directly.

I considered wrapping the providers in using blocks, but that changes resource handling and is better done as its own change. The catch block and the overall flow stay as they are. A test should encrypt a fixed key and plaintext and compare the result against a value recorded from the current code. It should also cover a case whose base64 contains '/', to pin down that '$' still appears in its place.